The card-loading code keeps the query result rows in a local named just `l`. In this font that reads like the digit 1, and it says nothing about what the list holds. Rename it so the loop reads clearly. Behaviour must not change.

The method runs a grouped query over media elements with db.Execute and stores the rows in `l`. If the count is zero it calls checkDeleteFolderButton and collapses gProgress. Otherwise it loops over the rows and reads each one into a Dictionary<string, string> called `card`. It then resolves relative paths such as preview_image_de and file_path_de against cachePath. A one-letter `l` is easy to misread as `1` in `l.Count` and `l[i]`, and it hides the fact that these are card rows. Renaming it to `cardRows` fits the existing `card` name for a single row.

This is a pure local rename. The four uses are the assignment, the empty check, the loop bound and the indexer, and all of them change together. The maxRecords value, the query and the loop body stay as they are. No test needs to be written. It is enough that the code compiles and that cards still load as before.